The test classes each keep their own private copy of the helper that builds a Word document from "style|text" entries, and the copies have drifted apart. I want a single shared helper that every test class uses, so there is one behaviour to rely on and one place to fix.

Today TemplateTests has its own NewDoc. It splits every entry on "|" and takes parts 0 and 1, so a plain-text entry with no "|" would throw. It also leaves the caret at the end of the typed text. FunctionMenuTests has a fuller copy. It accepts plain text, falls back to the "正文" style, and puts the caret back at 0. I am moving the fuller version into the Ui module as a public function and deleting both private copies. That way the call sites in both classes keep working without changes, whether through the module's members or a qualified Ui.NewDoc, and the Ui file needs the Word import alias.

Choosing the richer version changes behaviour for TemplateTests in one way: its documents now end with the caret at 0 instead of at the end. Any TemplateTests case that types or acts at the current selection after building a document still needs a look. A malformed entry with more than one "|" would now fall back to "正文" and type only the last part, instead of taking the first part as the style and typing the second. The existing tests in both classes should still pass unchanged.